Several tests repeat the same boilerplate to run a command under a German (decimal-comma) culture and then restore the thread culture. The tests should do this in one shared, consistent way, so that the restore is never skipped and new culture tests stay short.

This test sets RimElevation on MH-1 and then runs DOTExportStructuresToCogoPtXML. Around that call it saves Thread.CurrentThread.CurrentCulture, switches the thread to de-DE, and restores the saved culture in a finally block. The point is to show that the XML still holds "0 0 100.5" with a decimal point. The same save, switch and restore block also appears in the image-mosaic world-file test and the capture-image test. The copies already differ in small ways, since some use fully qualified names and others use usings, so they will likely drift further.

I'll move that block into a static helper on Host that takes an Action, calls it under de-DE, and restores the culture in finally. This test then wraps only its script run in that helper. The Assert stays outside the wrapper, so it still checks the file as written under the comma culture. Because the try/finally now lives in the helper, this file no longer needs its System.Globalization and System.Threading usings. The helper has to restore the culture even when the action throws. The tests themselves do not change their expected values.